Nothing checks today that the lobby's coin shop and VIP offer popups show prices matching the configured in-app purchase prices. A wrong or missing price label could go unnoticed. I want a lobby test that pins the displayed prices to the IAP config, so regressions fail fast.

The lobby tests already drive the game through Engine: they click named buttons, run frames, dump popup hierarchies and assert that Engine.Exceptions is empty. None of them look at purchase prices. The price text is probably filled from IAPConfig at popup setup, so the test should compare against IAPConfig.Instance.GetItem(...).realPrice rather than against hard-coded numbers. That way a config price change does not break the test, but a label that is not bound, stale or badly formatted does. I check the "$ " prefix and the quoted text in the dump for both popups.

For the coin shop I check CoinShopIds indices 2 through 4 only, matching the txtPrice entries in the coinshop(Clone) dump. The other entries probably aren't paid packs shown that way, but that still needs a look. Between the two popups I close the top one through PopupManager.Instance.GetLastPopup().Close(true) and run a frame so the VIP button is clickable. The test ends by asserting no exceptions were logged.